In the box game, stars are awarded wrongly when the remaining time has already passed below an interval, but the seconds field is still larger than that interval's seconds. For example, 1:45 left against a 2:30 interval currently does not count as reached. Intervals should be judged by total time left.

In the non-alternative variant, boxController marks firstIntervalReached only when `minutes <= firstIntervalMinutes` and `seconds <= firstIntervalSeconds` both hold, and does the same for the second interval. Because the two fields are compared separately, a clock at 45 seconds never counts as reaching a 30-second interval mark, even when the minutes are lower. The star count then comes out too high. The fix converts both sides to total seconds (minutes*60 + seconds) and compares those, keeping `<=` so an exact match still counts. The flags still never clear.

This file needs a regression case. Load Level3 with boxGameAlternativeVariant false, set seconds to 45 and the first interval to 2 minutes 30 seconds, put box0, box1 and box2 into boxZone, advance one frame, and expect Game.starsCollected to be 1. That outcome probably depends on Level3's default minutes and second-interval values leaving the total time at or below both marks, so I need to check those before relying on the expected count.